In the external item import loop, the row variable and the object built from it are named as if they were reviews, though they hold external item records and `ExternalItem` instances. This probably comes from code copied from a review importer. It misleads anyone reading or changing the category check, the "tag|@|itemType" cache, or the per-user assignment logic. Give them names that say what they hold, so the loop is easier to follow and safer to extend. Import behaviour, log output and caching must stay exactly the same.

The loop walks `externalItemRecords.Rows`. For each `DataRow` it builds an `ExternalItem` from the mandator id, the row and `_config.Mode`. It then does three things. It skips the row with a warning when the mandator makes the category mandatory and `ExternalItemCategoryId` has no value. It looks up or creates the item id through the `_externalItems` cache, keyed by tag and item type. It reads "UserName", "UserStartDate" and "UserEndDate" from the row to attach a user to the cached `AssignmentCollector`. All of that reads naturally except the names. The row is called `review` and the model `reviewModel`, so a reader keeps having to translate "review" into "external item row" while following the cache keys and user lookups.

The cause is only naming. Nothing in this loop deals with reviews, and the type on the left is already `ExternalItem`. I plan to rename the row to `record`, which matches the collection `externalItemRecords`. The built object becomes `externalItem`, matching its type. The mandator lookup, the category check, the cache key format, the `CreateOrGetExternalItem` call and the log messages keep the same logic and text. Only the identifiers they reference change.

I considered a name like `externalItemRow` for the row. `record` is shorter and lines up with the collection name. The bigger question is the model name. Further down the loop there is already a variable called `externalItemModel`, on which `InitPageData(fallbackUser)` is called. Calling the new object `externalItemModel` would collide with it, so that name is out. I have to keep `externalItem` and `externalItemModel` clearly apart in my head, because they are different objects. I also need to check that no other local, field or parameter in the enclosing method is already called `externalItem` or `record`. A clash would either fail to compile or, with a field, silently change what the code refers to. A quick check of the method's scope settles this.

The rename has to be complete within the loop. Every `review[...]` indexer must become `record[...]`: "Title" in the category warning, "UserName" in the null check, the mapping lookup and the warning, and the two date columns. Every `reviewModel.Tag`/`reviewModel.ItemType` must become `externalItem`, in the cache lookup, in the read, in the write after a successful create, and in the `AddUser` call. Missing one would not compile, so the compiler catches most mistakes. Still, I will read through once more for comments that say "review". The comments that are there describe caching and category behaviour in neutral terms, so they can stay.

Nothing outside this method should need to change, since these are locals. The string arguments to `log.WarnFormat` stay the same, so anyone watching logs sees nothing new. The row index used in the user warning is untouched too.

For testing, the aim is to pin down that behaviour is unchanged. An import run over a small table should give the same result as before. A row with a missing mandatory category is skipped with the warning. Two rows with the same tag and item type produce one create and one cached reuse. A failed create is retried on the next row with the same key. A known user name is added with the given or default dates, and an unknown one logs the warning with its row index. If such tests already exist, running them unchanged is enough.